The input actions wrapper exposes more than the game should use. Code can enable every action map at once, turn off the UI and Voice maps through their wrappers, or pass any map wrapper silently where an InputActionMap is expected. The wrapper's public surface should shrink to only the operations the game actually intends to use.

Right now InputSystem_Actions has a top-level Enable that calls asset.Enable, which switches on every map together, next to a Disable that turns the whole asset off. Each nested wrapper (PlayerActions, UIActions, VoiceActions) offers Enable, Disable, an enabled property and an implicit conversion to InputActionMap. That gives callers too many ways in. They can enable everything in one call instead of choosing maps, and the implicit operators let a wrapper slip into any InputActionMap parameter unnoticed. I want enabling to happen per map, so I'm dropping the asset-wide Enable but keeping the asset-wide Disable as a full shutdown.

PlayerActions keeps Enable, Disable and enabled, because gameplay input needs to be toggled, and loses only the implicit conversion. UIActions and VoiceActions go down to their action accessors, Get and Enable. Code that still needs the raw map can call Get() explicitly. Every caller of the removed members still needs a look, since they will no longer compile. A test should confirm that each map can still be enabled on its own and that the asset-wide Disable still turns everything off.